The sales-goal handler is written in a verbose, roundabout style that makes simple logic hard to read. The date string is split using an explicitly built character array. The progress ratio ("Avance") is computed three times, once each for the detail, top and category lists, and each time through a temporary nullable and a manual HasValue check. I want this code tidied into plain, idiomatic C# that reads at a glance. Results must not change: the same date parts, the same "F"-formatted ratio, "0" when the objective is zero, and null when the quotient has no value.

Today the method splits `fecha` by passing a freshly built `Char[]` holding only '-'. Further down, three nearly identical blocks compute `avance`. When `dato.OBJETIVO` is zero, each one sets "0". Otherwise it stores `dato.VENTA / dato.OBJETIVO` in a `decimal?` named `cociente` and returns `cociente.Value.ToString("F")` if it has a value, or null if not. Nothing is wrong with this behaviour. It is just noisy, and the same noise appears three times. This matches a general cleanup of redundant casts, braces and fully qualified names that I am doing elsewhere in the project.

For the split, `Split('-')` binds to the params overload and gives the same array. That means the existing comment still holds: "2024-03-15" still works, and input with no '-' still throws IndexOutOfRangeException on `split[1]`. For the ratio, the null-conditional `(dato.VENTA / dato.OBJETIVO)?.ToString("F")` gives exactly what the temporary and ternary give: null when either operand is null, otherwise the "F" string. The zero check runs first in every case, so the division-by-zero path behaves as before.

I could pull the ratio into a shared helper, since the three copies are identical. For now I am keeping the edit minimal and local, so each branch stays a single readable statement, and the first stays next to the comment about how Proyeccion is formatted. A test should check several things. An objective of 0 gives "0". A null VENTA gives a null Avance. A normal pair gives an "F"-formatted value. A date with no '-' still comes back as Exito false.